The device-log query code uses cryptic local names — `cj`, `bk`, `xy`, `bs`, `T` — for the SQL join fragments, the range-declaration prefix and the dictionaries that collect placeholder Zakazka and Organizace entries. Anyone changing these queries has to trace every use to work out what each variable holds. That makes the dynamic SQL assembly easy to break when someone adds a filter or join. I want these locals renamed so each name says what it holds, with the generated SQL and the runtime behaviour left exactly as they are.

The log-loading method builds its SQL by concatenating several fragments. When a file filter is given, `cj` holds a join against the `@files` table variable and `bk` holds a LEFT JOIN through `dbo.ENVDevLogFLink` to `dbo.ENVDevLogFile`. If `range` is a `ReportIntervalEnum`, `xy` is first the inner "SELECT TOP 1" query for the newest time. It is then overwritten with a DECLARE of `@t` wrapping that query, plus a DECLARE of `@f` for the chosen interval, or it becomes null for an unhandled value. Later, `bs` and `T` collect Zakazka and Organizace objects that turn up in rows but are missing from the known dictionaries.

None of this is wrong. The problem is readability. `cj` and `bk` are both "a join to files", but they target different things. One joins the `@files` table variable, which is only declared inside the filtered batch. The other joins the real tables and is used in the time-lookup query that runs before `@files` exists. Mixing them up would produce SQL that fails, or that silently finds the wrong latest time. Names that encode the difference, `filesJoin` and `fileLinkJoin`, guard against that. `rangeDeclarations` says what the prefix ends up being: the DECLAREs for `@t` and `@f` that the later `r.Time>@f and r.Time<=@t` condition relies on. `newZakazky` and `newOrganizace` make clear that these hold placeholder entities created on the fly, not the authoritative sets.

I could go further: pull the string building into helpers, or reuse one variable for the temporary inner query instead of reassigning `rangeDeclarations`. But the aim is a safe change with no semantic effect. Restructuring the SQL assembly would change the exact text sent to the server and needs more care than a rename. So I keep the reassignment pattern as it is, even though `rangeDeclarations` briefly holds a bare SELECT before it becomes the declarations. I also leave the single-letter names that follow the SQL aliases and the reader conventions (`r`, `c`, `l`, `k`, `z`, `o`, `wb`) alone, because they are short-lived.

There are edge cases I must not disturb. Both join strings stay null when `file` is null. Concatenating null in C# yields an empty string, so the SQL text is unchanged. `rangeDeclarations` still ends up null for a `ReportIntervalEnum` value other than Day, Week or Month, and it is still null when `range` is not a `ReportIntervalEnum` at all. `isNewZakazka` is still set whenever an unseen Zakazka id appears. In the Organizace loop, lookups still check the existing `Organizace` dictionary before `newOrganizace`. Each rename has to cover every occurrence, including the ones inside the long `com` ternary, where `cj` appears twice.

Nothing outside the method should need to change, because these are all locals. It is probably worth a quick look at any other spot in the same file that copies the same query shape with similar short names, so the naming stays consistent. That is optional for this change.

For tests, the useful check is that the command text is identical before and after for a few representative inputs. These are: no filters; a file filter alone; a file filter combined with a Day, Week or Month interval; and an explicit `DateRange`. The row-reading side should still attach placeholder Zakazka and Organizace objects to rows whose ids are unknown, and should reuse the same placeholder instance for repeated ids.